The stdout and stderr handlers for launched programs each repeat the same locked lookup of a program's test id in the shared programs table. Having two copies invites them to drift apart. One shared place should do this lookup, and behaviour should stay as it is.

Right now both output handlers check whether e.Data is null, take a lock on programs, cast programs[sender] to string and use that as the id. A non-null id means the line goes to the matching ".log" or ".err" file. The stdout handler then does more inside its if block, while the stderr handler calls Status(e.Data) afterwards. The locked lookup is the same in both. I am moving it into a small private helper, TestId(object), that locks programs and returns the cast entry. Returning from inside the lock keeps the read atomic, just as before.

A null id still means a single run with no test id, and the helper's comment should say so. It matters that the helper still returns null for an unknown sender, since both callers depend on that null check. That probably holds because programs looks like a Hashtable-style collection that returns null for a missing key. Nothing else needs to change. A test should confirm that output from a registered program still reaches its .log or .err file, and that output from an unregistered program still only updates Status.